Caught exceptions across the application are logged with the generic "Error" category, the same category used for ordinary error conditions. In the error log, an unexpected runtime exception therefore cannot be told apart from an expected, handled error. In the simulator's start-up, shutdown and event handlers, and in many dialog and monitor handlers, these exceptions are swallowed and only logged, so the log is the only trace they leave. Entries that come from caught exceptions should carry the exception category instead, so they can be filtered and triaged on their own.

In this simulator class, every catch block that handles a System.Exception does the same thing. It builds an ErrorLogHandler.ErrorLog from ex.Message and ex.StackTrace, tags it with WindLDR.Globals.Enums.ErrorType.Error, and passes it to ErrorLogHandler.ErrorLogHandler.Instance.AddErrorLog. Nothing is rethrown. In the two start-up paths the handler also sets SimulatorFormHandler.Default.IsFwStart to false before logging, and the form stays open. Because the exception is swallowed, the log entry is the only record that something went wrong.

The category is the problem. These entries come from unexpected exceptions, yet they carry the same ErrorType as deliberate error reports. Anyone reading or filtering the log cannot separate a real fault in the runtime from an expected failure. ErrorType.Exception fits these sites, since each call is made directly inside a catch block with the exception's own message and stack trace.

I considered adding a separate logging helper or overload that takes the exception object and sets the category itself. That would touch the logging API and every caller's signature. The narrower change is to swap the enum value at each site and leave the ErrorLog constructor, the message, the stack trace and the control flow as they are. Everything else in the catch blocks stays the same: the IsFwStart reset, the finally blocks that follow some handlers, and the `return result` after one of them. Only the classification changes.

The same pattern appears in many other places: the WindOINV3 dialog event handlers, the image compression path, the WindOINV4 monitor event handlers, and the WINDLDR dialog handlers. Some of those calls pass a second null argument to AddErrorLog, and one uses the fully qualified TALVINIA.WNV.ExceptionManager namespace. All of them should get the same swap, or the log will be inconsistent depending on which module raised the exception. I'll keep each call's existing argument shape and only change the enum. I should also check whether anything downstream depends on ErrorType.Error. Candidates are a log viewer filter, a count of errors shown to the user, or code that decides whether to raise a dialog based on category. If any of those treat Exception differently, moving these entries could change what users see, so that needs a look before I finish.

Edge cases are limited. The ErrorLog is built the same way, so a null StackTrace or an empty message behaves as it did before. I need ErrorType.Exception to actually exist on WindLDR.Globals.Enums.ErrorType. If the enum is persisted numerically or mapped to display strings, the Exception member needs a label too. I should also make sure I only change catch sites that log a caught exception, and leave deliberate non-exception calls that use ErrorType.Error unchanged.

For tests, the clearest check is to force a handler to throw, for example by making the simulator start fail, and assert three things. The log gets one entry whose type is Exception. The entry's message and stack trace are the thrown exception's. IsFwStart is false afterwards. A complementary test should confirm that an intentionally reported error, not raised from a catch block, still appears as Error, so the two categories stay distinct.